Generating PDF reports has two problems. The output file stays held open after the report is written, so it can stay locked for the rest of the session and cannot be overwritten, moved or deleted while the program runs. On Linux under Mono, asking for the finished report to be opened fails with an error instead of showing the PDF. This applies both to a combined report and to one report per data file. After generating, each report file should be fully released, and the "open reports" option should work on Linux as it does on Windows.

In the report generation routine, both paths pass `PdfWriter.GetInstance` a `New FileStream(...)` created inline, so nothing keeps a reference to it. The combined-report path calls `iDoc.Close()` and then `pWriter.Close()`. The per-file path closes only `iDoc` in its `Finally`, and a comment there says that also closes the writer. The PDF library apparently does not dispose the stream it is given, so the `FileStream` stays open and the handle stays on the file until finalization happens at some point. That is probably why reports stay locked.

I will store the stream in a local `pdfStream` and close it myself after the document (and the writer, on the combined path) is closed. I won't look for a library setting that closes the stream, because the explicit close is simple and easy to read. In the per-file loop the close belongs in the `Finally`, so it runs even when writing fails. The `FileStream` constructor itself can throw an `IOException` before anything is assigned. So `pdfStream` has to be declared outside the loop, starting as `Nothing`, and closed with a null-conditional call. If the constructor fails on a later iteration, the variable still holds the previous stream, which is already closed. Closing a closed `FileStream` is harmless, so I can leave that alone.

For opening the report, `Process.Start(path)` relies on shell execution. Under Mono on Linux that throws a `System.ComponentModel.Win32Exception`. I will put the call in a small helper that tries `Process.Start` first and, on that exception, hands the file to `xdg-open`. The path is passed as a quoted argument so that names with spaces survive. Both paths call the helper, so the fallback lives in one place. I'm catching the exception rather than checking the platform up front, because that keeps Windows behaviour exactly as it is today and only takes the fallback when the first attempt fails.

Tests should check that after each kind of report finishes, the PDF can be opened for exclusive write or deleted straight away. That shows the handle is released. They should also check that a failed write in the per-file loop still leaves no open handle. On Linux, a manual check that the report opens in the default viewer, including from a path containing spaces, covers the fallback.